The bare name `Design` in calls to `Design.DisplayWaitCursor` is ambiguous or no longer resolves to the intended class, so these call sites need to point unambiguously at the GUI common helper. Otherwise the grid view menu code and the many other callers stop compiling or bind to the wrong `Design`.

In the grid code, three places wrap work in `Design.DisplayWaitCursor`: building the views context menu the first time, switching to a user view, and saving a view after the name dialog. Each relies on the short name `Design` resolving to the wait-cursor helper, probably through a using directive or the enclosing `jalsaRen.Core.GUI` namespace. The name probably now collides with another `Design` reachable from these namespaces, so the short name is no longer reliable.

I could add a using alias per file, but qualifying each call as `GUI.Common.Design.DisplayWaitCursor` is explicit at the call site and works the same in every file, and many files need the same fix. Inside `jalsaRen.Core.GUI.Grid`, `GUI` should resolve to `jalsaRen.Core.GUI`, though I still need to confirm that for the other namespaces. The wrapped lambdas stay as they are. There is nothing to test beyond the build, plus a quick check that the wait cursor still appears when opening the views menu.